Several camera parts misbehave. An orbiting positioner with no target fails instead of circling the pose it is given. The framing positioner computes its distance from the wrong angle and ignores how deep the targets sit. Mouse pitch on the input positioner never stops at its angle limits. The planar target applies its offset twice. The clamp target turns a small negative tilt into the opposite limit. An empty multi-target gives an invalid position. Each should give the obvious, correct pose, and each should have a test so these problems do not come back.

Each bug has a plain cause in the current code. The rotation positioner always builds its position from target.GetPosition() and target.GetOrientation(), so a null target fails. It should orbit the position already set on the pose, and use the pose's own rotation in Self space. The frame positioner passes transform.fieldOfView * 2.0f straight into Mathf.Tan, which is twice the angle and in degrees where radians are needed. The correct angle is half the field of view, converted with Deg2Rad. Its look-at point also has z fixed at 0, so the camera backs away from the origin instead of from the plane of the targets.

The other bugs come from reading angles and averages too literally. The input positioner multiplies in mouse deltas every frame with no limit. Its pitch has to be read from eulerAngles into -90..90 with Mathf.DeltaAngle and then clamped between minimumAngle and maximumAngle. The clamp target clamps raw eulerAngles, which run 0..360, so a tilt of -10 with range -30..30 reads as 350 and snaps to 30. Running each axis through DeltaAngle before the clamp fixes it; I do not want to widen the ranges to cover 0..360. The multi-target divides by count even when count is zero, which gives NaN. It should return the origin unless there is something to average. In the planar target, both raycast branches add offset, and the task says the offset lands a second time. That second application is probably further down. I am removing the copies in the branches, not the later one, because the later one also covers the fallback branch.

The tests need exact numbers. The orbit test uses pose (5,0,0), offset (0,0,-10), a 90° start about up, and expects (-5,0,0). The frame test uses targets at x ±5, depth 10, and a zero direction. It expects depth 10 minus (5/tan 30° + 5), which assumes the rig's field of view is 60°; I should check that. The input test moves the pointer twelve times, 10° of pitch each, and expects |y| at 4·sin 75°. That depends on the default distance and maximum angle, so I need to check those defaults against 4 and 75. The target test covers all three target parts: a world-space planar offset of (0,1,0) gives (1,3,0), a clamp of -10° stays -10°, and an empty multi-target returns zero.

Edge cases remain. Clamp on Y and Z gets the same DeltaAngle reading. The input clamp only touches x, so yaw stays free.